The segment buffer misbehaves in three ways. When a consumer is waiting for a segment and the download stops, the wait can throw instead of ending cleanly. Lookups can also race with the downloader while it changes the buffer. Remaining-time and seek calculations return wrong values. getTimeToEnd ignores the segment it is given, and getSegmentIndex picks an arbitrary buffered entry as its fallback. Consumers should get the segment or a clean null. Time and seek answers should be correct for the index they are asked about.

Today the segment getter checks bufferedSegments with ContainsKey and an indexer, then loops on TryGetValue while calling waitForNewSegments.WaitOne(100). None of this holds a lock, so the downloader can change the collection during a lookup. Once the download stops and the event is closed, WaitOne throws ObjectDisposedException, which escapes to the consumer. The existing comment even claims a closed event cannot block forever, but in fact the closed event throws. I'll put the lookups in one helper, tryGetBufferedSegment. It reads the field once into a local so a null or replaced reference can't hurt, returns false on null, and locks on that collection around TryGetValue. I should still check that the downloader locks on the same object when it writes. Otherwise the lock does nothing.

In the wait loop I'll catch ObjectDisposedException. A segment may have landed just before the close, so I try the lookup one last time and return the segment or null. I considered recreating the event or checking a "stopped" flag instead. The exception is the signal we already get, and no segment can arrive after the close anyway. The existing return of null when Consumers.Count is zero stays as it is, and the comment needs updating to match.

getTimeToEnd starts its walk at bufferedSegments.Last().Key and never reads segmentIndex, so every index returns the same value. Starting at segmentIndex - 1 makes it subtract only the segments before the requested one. In getSegmentIndex, the fallback GetItem(2) is an odd choice and throws on short buffers. GetItem(0), the oldest segment, is the sensible answer. Tests should pin getTimeToEnd for different indices, a fallback with fewer than three segments, and a waiter getting null rather than an exception when the event is closed.